In the part-verdict builder, the storage and power rows keep their computed state in terse local names, `sto` and `pwr`. The storage block also has a pattern variable `_sObs` whose underscore prefix reads like a discard or a private field. These names make the verdict logic harder to read and review, especially the storage block, which applies several state downgrades in a row. I want these locals to have clear, descriptive names that say what they hold. Every verdict, message and row stays exactly as it is now.

Right now the storage row's state is computed into `sto`. It starts as Unmeasured when there are no disks. Otherwise it is the worst of the storage finding and any finding that mentions storage, sectors, SMART or the drive. If that state is Passed but SMART was unreadable, it is lowered to PassedWithGaps. If it is still Passed and an observation contains "복구 불가 오류", it becomes Noted. The value then goes into the 저장장치 PartRow. The power row works the same way: `pwr` is Unmeasured when no rail items were collected and Partial otherwise, and it goes into the 전원 row.

The problem is only readability. `sto` and `pwr` are abbreviations that make readers stop and decode them. `_sObs` is the worse case. The leading underscore suggests a discard or a field, but it is a real pattern-bound local that the `Any` call then uses. The comment above the storage block explains an ordering subtlety: the SMART downgrade runs before the observation check. That explanation is easier to follow when the variable reads as "storage state" and not as a three-letter fragment.

I'll rename them to `storageState`, `powerState` and `observations`. Other rows in this method probably use full words or inline their states, so these names should fit. I'm not pulling the storage logic into a helper or reordering the checks. The comment documents the current order on purpose: a disk with unreadable SMART stays PassedWithGaps even when an unrecoverable read error was seen. Any restructuring could quietly change that result. A pure rename keeps the order and the outcome the same.

Edge cases are only about scope. `observations` is introduced by the `is { } observations` pattern inside the `if` condition. I need to check that no other local in the enclosing method already uses that name, or the compiler will complain about a conflicting declaration. The same goes for `storageState` and `powerState`. Each of the three variables must be updated at every use. For storage that means the initial assignment, both downgrade conditions and assignments, and the PartRow argument. For power it means the declaration and the PartRow argument. The literal strings, the comment text and the conditions all stay unchanged.

Nothing outside this method should need to change, since these are locals. Existing tests on the part verdicts should pass as they are. If any are missing, the useful ones would pin down four cases: storage with no disks gives Unmeasured; passed storage with unreadable SMART gives PassedWithGaps even with an unrecoverable-error observation; passed storage with readable SMART and that observation gives Noted; and power gives Unmeasured or Partial depending on whether rail items exist.